The Main Form page is supposed to draw the navigation menu from CONTROLMASTER as a tree of headings, sub-headings and links. It does not survive reaching the end of the menu rows. Once the last row has been consumed, the page keeps asking the reader for MenuId, so the page fails instead of rendering. Even when it gets that far, the final heading and its items are never closed and added to the menu. Users need the whole tree, including the last heading (Administration), to appear on Main Form with working links such as Main Form itself.

Right now the page opens a reader over CONTROLMASTER rows that have a menu id, ordered by menuid. It builds skmMenu items by comparing slices of MenuId. The first two characters identify a heading, characters 4–5 a sub-heading, and anything longer a leaf. The flag blneof is set to true once and never changes, and every objReader.Read() discards its return value. The outer loop therefore has no way to end. All the inner loops, and the final check that adds a finished heading to Menu1, read objReader["MenuId"] again after the last Read. Past the last row there is no current row to read from, so the page breaks exactly where it should be finishing the last heading.

The comment near the bottom, "Condition is 2 lines ahead of Read statement to check if user had reached to end of recordset", shows the intent. When MenuId's prefix stops matching strchk3, the current heading is complete and gets pushed into Menu1. That logic is sound. It just has nothing sensible to compare against at end of data.

I could add explicit blneof checks to every while condition and every if, but there are about a dozen reads of MenuId scattered through three nested loops, and that is easy to get wrong. Instead I'll give the code a single accessor, menuId, that returns the real MenuId while rows remain and eight blanks once Read has returned false. I'll also capture every Read's return value into blneof, including the first one. Blanks never match a real two-character heading prefix, so the inner loops fall out on their own. The final comparison then sees a different prefix and adds the last menuitem to Menu1, and the outer while stops because blneof is false. The padding to eight also keeps the Substring(3,2) calls in range. blneof has to be declared before the accessor so the closure can see it.

Edge cases to check: an empty result leaves blneof false after the first Read, so the loop never runs and Menu1 is simply empty. Before, it would have tried to read a nonexistent row. The sentinel only works if strchk3 never equals two blanks. strchk3 starts as two blanks but is reassigned from real data on the first pass, so it should hold. A real menu id beginning with spaces would confuse it, though, and I should check the data. The Name and Url reads are still direct. As far as I can tell they only run on branches entered when menuId matched a live row, but I'll trace each one.

Elsewhere, the page's code needs Menu1 declared as an skmMenu.Menu in the partial class so the form compiles against it. That declaration probably belongs in its own partial file alongside this one.

A test should load MainForm.aspx as a logged-in user. It should assert that a leaf link renders, the Main Form anchor pointing at MainForm.aspx, and that the final heading appears as an open list item with its nested list, Administration followed by a ul. That pins down both that the page renders at all and that the last heading is closed and added rather than lost at end of data.